The command player resolves object names in two different ways depending on the command. "hit", "trigger", "move", "show" and "pick" act on the newest active object of that exact name, which is what you want for clones such as a shot ball. "send" and "content" instead take the first match by name or path, so a message can reach an older or original object instead of the one just spawned. Meanwhile the clone-aware commands cannot reach target objects by the end of their names. Every command should resolve a name the same way, so scripts behave predictably.

Right now the player has two lookups. Find tries GameObject.Find, then the first object from Host.AllObjects whose name ends with the given text, and otherwise throws an ArgumentException saying there is no such object. Newest takes the last active object in Host.AllObjects whose name matches exactly, then falls back to GameObject.Find, and throws the same kind of error. "send" and "content" use Find. "hit", "trigger", "move", "show" and "pick" use Newest. That split is the cause. Sending a message to a ball that has just been shot can go to whichever object GameObject.Find returns rather than the newest clone. And "show" or "move" on a target whose name has spaces fails unless the full name is typed, because Newest has no suffix fallback.

Keeping two helpers and switching "send" over would only move the inconsistency somewhere else. So I am merging them into Find. The order is: newest active exact-name match first, then GameObject.Find for paths, then the first suffix match, then the throw. Exact-name clones come first because that is what the collision and trigger commands already depend on, and a plain name with no clones still resolves to its single object. A path containing slashes never equals an object's name, so it falls through to GameObject.Find as it does today. Suffix matching stays last, so it cannot shadow an exact match. Newest then has no callers and goes away.

There are edge cases. The exact-name step skips inactive objects, but the suffix step does not filter on activity. A suffix that is too loose could therefore pick an object nobody meant; that is a risk scripts already carry with "send" and "content". "move" joins every word after the command except the last three into the name, so names with spaces work there, and with the suffix fallback a partial name now works too. The null check in "send" that logs "Player: no object" can never fire, because Find throws rather than returning null. It is dead code and I am dropping it, so a missing object now surfaces only as the thrown exception. I should still check how the caller of this step handles that exception.

Nothing else in the project has to change for this. The other edits in flight, moving the plain-name check into Utils, are separate work.

A test should pin down several things. With two active objects of the same name, "send" and "show" both reach the later one. An inactive clone is skipped in favour of an active one. A hierarchy path still resolves. "hit" or "show" given the tail of a spaced target name finds the target. An unknown name raises an ArgumentException whose message names the missing object.